The PeldaRa tests reach the special-function, minimization and check-digit routines through reflection. Every type and method is looked up by a string name, and every result has to be cast back from object. This makes the tests fragile. A renamed class, method or property, or a changed signature, fails only at run time with an unclear reflection error and is never caught by the compiler. The tests are also hard to read. I want these tests to call the routines directly, with typed arguments and results, so that API drift shows up as a build error. The tests must keep checking exactly the same values.

Today the test class has three reflection helpers. `New` builds a type from the string "Science.Mathematics.PeldaRa." plus a sub-namespace and class name. It resolves the type through the assembly of `Function` and creates it with non-public binding flags. `Call` picks the first public method whose name and parameter count match and invokes it. `Get` reads a property by name and casts it to double. The comment above them says the PeldaRa routines are internal classes, which is why this indirection exists. The incomplete gamma and erf test, the Brent/Dbrent test and the Decchk test all go through these helpers. They cast every return value to double, bool or char by hand.

The cost is that nothing here is checked at compile time. If `gammp`, `dbrent`, `Minimum` or `CheckDigit` is renamed, or `decchk` gains a parameter, the test still compiles. It then fails with a null reference or an `InvalidOperationException`, which says little about what actually broke. `Call` matches on parameter count only, so a future overload with the same arity could be picked silently. `Get` assumes every property is a double, which is why the Decchk test already has to bypass it for the char `CheckDigit`.

My plan is to delete the helpers and the `System.Reflection` import. I will add using directives for `Science.Mathematics.PeldaRa.SpecialFunctions`, `...MinimizationOrMaximizationOfFunctions` and `...LessNumericalAlgorithms`. The tests will then construct `Gammp`, `Gammq`, `Erff`, `Dbrent`, `Brent` and `Decchk` with `new` and call their methods and properties directly. This only compiles if the test project can see those types. Either they are already public, or the library grants the test assembly access to its internals. I still need to check which is true, probably in the project settings, before relying on it. If neither holds, I would rather expose the types to the test assembly than keep the string lookups. I will also drop the stale comment about reaching the classes by reflection.

The Dbrent and Brent calls pass `f` and `df` as `Function.DoubleToDouble` lambdas. With direct calls the compiler now checks that those delegate types match the method parameters, which reflection only checked at invoke time. `Minimum` becomes a typed property read instead of a boxed value cast to double. For Decchk, the first call computes and stores `CheckDigit` for the bare digits, and I ignore its return value as before. Later calls on the full, swapped and changed arrays return bool, which goes straight into `Assert.True` and `Assert.False` without casts.

No algorithm or expected value changes. P(1,0.5) and P(1,3) are still compared with 1 − e^(−x) to 6 places, which covers both the series and the continued-fraction branch. Q(2,x) is still compared with (1+x)e^(−x) at x = 3 and 0.5. erf(0.5) and erf(−2) keep their constants. Both Brent variants still return 0.5 at the minimum 1.3 for the parabola. The Decchk loop keeps seed 3 and 300 rounds. It still checks that every check digit is between '0' and '9' and validates, and that adjacent swaps of distinct digits and a one-digit change are rejected.

These tests should now pin the public shape of each routine: the class names, the lower-case method names with their typed parameters, and the `Minimum` and `CheckDigit` properties. They should do it at compile time, on top of the numerical results they already check. The other tests in the file between these hunks should also be checked for any leftover use of the removed helpers, since they would no longer compile.